The tests for the accumulated kWh and the blinking alert label are flaky. Both assume that exactly one timer tick runs between two reads, but the form's timer keeps firing on its own message loop, so extra ticks can slip in. When that happens the growth check or the visibility-toggle check fails. These tests should pass no matter how many ticks actually run.

Job08 reads SettingSekisankWh on the test thread, calls m.Tick(), and takes the difference as the energy added by one tick. It checks that difference against watts / 7200000 with a 2% margin. The blink test reads labelAlart.Visible, ticks once, and asserts that the value flipped. timer1 keeps running on the UI thread, though, so one or more extra ticks can land between the reads. Then the kWh delta is some multiple of the expected step, or the label has flipped twice and looks unchanged. The fixture is getting a public Ticks counter that the timer's Tick handler increments on the message loop. With it, I can stop trying to stop the timer and normalize by the real tick count instead.

For kWh, I read the setting and Ticks together inside m.On before and after the tick, so each pair is a consistent snapshot from the UI thread. Then I compare the per-tick increment. For the blink, visibility plus Ticks mod 2 should stay the same across ticks if the label flips once per tick. The label assertions that follow are left as they are. The longer Wait loop in the fixture probably just gives slower starts more room.